The state-machine source file that should define the IState contract holds a stray InitState fragment plus the internal AState base class, and it pulls in UnityEngine for no reason. Anyone implementing a state has no single, documented place that says what a state must provide and in what order the machine calls it. The file should instead hold the full documented contract: the next state, both ways of entering, the per-frame update and exit. AState should keep working unchanged from a file of its own.

Right now this file declares a partial IState that adds only InitState, and then defines the internal abstract AState. AState stores the StateMachine before calling InitState, so InitState may call ChangeState. Its second EnterState overload casts lastState to AState, which throws InvalidCastException for any other IState. The members AState implements (NexState, both EnterState overloads, UpdateState, ExitState) are the real contract, yet none of them are declared or documented here, so a reader has to infer the contract from the base class.

I want this file to be only the interface. It should declare NexState as a getter, EnterState(StateMachine) and EnterState(IState lastState, StateMachine), UpdateState(float deltaTime), and ExitState. Each gets an XML doc comment, and the groups are wrapped in regions, with some text in Chinese to match the team's notes. The interface has to stay partial, because InitState goes with AState into its own new file as a second partial part of IState. That file keeps AState exactly as it is, including the cast and the ordering comment. The cast behaviour stays as it is; this work only moves code. The interface no longer needs the UnityEngine using.

I still need to check that no other partial part of IState already declares these members, because a second declaration would clash. Both parts must stay in the StateMachines namespace and in the same assembly. A test should confirm that an AState subclass still compiles and has stateMachine set before InitState runs. It should also confirm that StateMachine still calls EnterState, then UpdateState each frame, then ExitState, reading NexState to pick the next state.